In the entity list view, the preview pane and in-place cell editing do not work on a view built over an entity's base table. Turning the preview on should show the selected row's record, follow the selection, and save edits made there. A row change that would lose a preview edit should ask first, and should ask only when something really changed. A cell edited in place, or cleared with Backspace, should be stored when the user moves to another row. Today these paths look in the wrong places, so users can lose edits or see needless prompts.

When the selection changes or a save is requested, EntityListView looks for the form layout by walking Me.Controls("ELV_Preview_Panel").Controls("ELV_Preview_Pane").Controls(1). That probably does not match where the preview actually lives, which is SplitContainer1.Panel2, whose Panel2Collapsed state the same code already checks. The lookup finds no FormTemplateLayout, so TransferDataToObject never runs and the edited field values never reach the entity. Both ShowFormTemplate calls also read the row's "RecordID" column. A view like the test one only selects ID, Name and City, so those calls need to read "ID". I will point both layout lookups at SplitContainer1.Panel2.Controls(0) and key the record on "ID".

The dirty check also has to mean something. SetValue sets IsDirty = True on every call, and TransferDataToObject writes back every field. So any preview, even an untouched one, would look dirty and trigger the "discard changes?" prompt on every row change. I will make SetValue mark the record dirty only when the string form of the new value differs from the old one. A plain Equals would probably trip over DBNull against Nothing and over mixed types coming back from the controls.

In the grid's key handler, Backspace clears any column and Delete is meant to clear date columns. The check compares DataType.ToString to "System.Date", which no .NET type is named, so Delete never fires. The correct name is "System.DateTime".

The tests need setup support. The test view needs a preview form template, IsEntityBaseView, and Entity set on its ViewFields so edits can be traced back to ListViewRecords. ResetRecords has to turn ShowPreviewPane off again so the tests do not leak into each other. The host needs a way to deliver a key-up to the grid.

One test should pin down these behaviours. Turning the preview on shows the current row and sets ShowPreviewPane to true. Moving rows refreshes the preview. Saving writes the City. A pending edit followed by a row change shows exactly one modal and leaves the stored value alone. A second test should check that an in-place City edit is saved on row change and that Backspace stores NULL.